Across the Unity scripts, clones made with GameObject.Instantiate are still cast back to their own type with "as" or a C-style cast, and some arithmetic carries redundant (float) casts. This clutters the code and hides the real type flow. The cleanup should remove these needless conversions with no change in runtime behaviour.

In SwordIncerase_Ctrl, both Instantiate_ScrollItem and Instantiate_SplitItem clone m_Increase_ScrollItem and then apply "as IncreaseSword_ScrollItem" to the result. The generic overload of Instantiate returns the same type as the argument it receives. So if m_Increase_ScrollItem is declared as IncreaseSword_ScrollItem, which the assignment probably implies, the call already yields that type and the cast does nothing. Dropping it leaves the same runtime behaviour. An "as" that could fail would give null silently and then throw on Initialize. Relying on the generic return type instead gets the type checked at compile time.

Sibling controllers repeat the same pattern: skill, reward, equipment, quest, stage-select and the boss and gem spawners. It makes sense to clean them all in one pass. Title_Ctrl also has (float) casts that sit next to float literals or float constants. Those can go only if the operand types really stay float. TIME_MAX in particular needs a look, because if it were an int the division would become integer division. Nothing new needs testing. A compile and a quick run that opens the sword-increase list should confirm the rows still initialise and parent under the grid.